The DataPro commander code no longer matches the current names in the shared enums. Its batch queries still ask for `ReadWriteModes.Read` and `MessageType.Get`. The same stale names turn up in the TMEM configurator helpers and in the commander tests, so the solution does not build cleanly.

Every call site should use the current member names, and behaviour must not change:
- the trk application version, slot info and polygon state queries still go out as reads that expect a reply;
- the mask-driven parameter requests still ask the device for its values.

This matters because the commander and configurator cannot ship until they compile against the renamed enums.

Three query methods in this file end by queuing a batch read. They use section 201 parameter 16 for the trk application version, section 100 parameter 0 for slot info, and section 70 parameter 0 for polygon state info. Each passes `ReadWriteModes.Read` with the note that a response is expected, then marks the entry optional with `DefineOptionalParameter`. Further down, a loop over parameters adds a UAT entry only when `mask.IsBitSet(param.Parameter)` holds, and it passes `MessageType.Get`. Those member names are probably gone from the enum definitions now. The other call sites I touch say the same thing: `ReadWriteModes.Read` and `READ` become `ReadOnly`, `MessageType.Get` becomes `Status`, and `CommunicationType.Ethernet` becomes `ETHERNET`.

I could put back old-name aliases inside the enums so this code compiles untouched. I'd rather not. Two names for one value invites drift, and the tests already use yet another spelling (`READ`, `SMS_GET_REPLY`). That shows the old names were never consistent anyway. Moving every caller to the single current name is cleaner. The change is mechanical, but it reaches every file that refers to these enums. That includes the configurator helpers and the commander test fixture, where `SyncType` and `MessageType` members also shift. The search for leftovers still has to cover files I have not opened yet.

The real risk is meaning, not spelling. I still need to check three things in the enum definitions:
- that `ReadOnly` makes the batch wait for a reply the way `Read` did;
- that `Status` builds the same request that `Get` did;
- that the numeric values sent over the bus have not moved.

If they did move, device traffic changes silently. A test should pin this down. The three query methods should queue read entries that expect a response and are flagged optional. The mask loop should add entries only for set bits, carrying `Status` and an empty value.